The static delete-by-id helpers on the entity base class are misleading. The lookup ignores the connection and transaction passed in, and a missing entity is silently treated as success. Remove this by-id deletion path so callers load the entity and delete it explicitly within their own transaction.

Today `Delete(object id)` forwards to `Delete(id, null, null)`. That overload calls `GetById(id)` with no connection or transaction, then calls the instance `entity.Delete(con, tran)` only when the result is non-null. So inside a transaction the read happens outside it while the delete happens inside it. The read may also miss rows the transaction has just written. A missing id just returns without any signal. The parameter is typed `object`, so any value is accepted. It also sits next to the filter-based static `Delete` that goes through `DeleteInternal`, which makes it easy to pick the wrong overload.

I could thread `con` and `tran` into the lookup. But the silent no-op on a missing row would remain, and the `object` id type stays loose. Removing both overloads is simpler and makes each caller decide how to handle a missing entity. Any callers in the project probably need rewriting to fetch the entity and then call the instance `Delete`, or to use the filter overload. I still need to search for them. A compile of the whole project pins down that no call sites remain. Tests should cover the replacement path, deleting inside a transaction and handling a missing id.